The Barclays instant offer promo builds its request with a fixed literal placeholder password that is written straight into the source. The password should come from app configuration, so it can be set per environment and changed without a code edit or rebuild.

Right now, in BarclaysInstantOfferPromoControlViewModel, the builder chain fills the day phone and email from trip.ContactInformation and sets the evening phone to an empty string. It then calls WithPassword with the literal "<sso-password>". That value is fixed at build time. It lives in the source and cannot differ between environments. A nearby comment already explains that the campaign, cell and referrer ids come from localized content so they can change without a code change, and the password needs the same kind of external source.

I'll read the value from IConfiguration under the key "Barclays:Password". This means adding the Microsoft.Extensions.Configuration using. The view model has no injected configuration, so for now I'll resolve it through Application.Current.Handler.MauiContext.Services. That leaves the constructor and its callers alone. Injecting it properly would be the cleaner route, but it touches DI registration. I still need to check that IConfiguration is actually registered. If it is missing, or the key is absent, the indexer probably yields null or the lookup throws, which the builder won't handle. A test should confirm that the configured value reaches WithPassword.